OperationEventArgs throws away what it is given. The main constructor validates the exception, error code and diagnostics and then drops them, and the serialization constructor restores nothing. Handlers see empty values, and a deserialized instance loses its error information. Both construction paths should keep the operation's outcome.

Today the public constructor checks its arguments and stores nothing. It requires that an exception comes with a non-positive errorCode, that a null exception comes with a non-negative one, and that diagnostics is not null. The serialization constructor only checks that info is not null. So _exception, _errorCode and _diagnostics keep their defaults whichever path builds the object. Anything reading them sees a null exception, zero and null diagnostics, no matter what the operation reported. I'll assign all three fields in the main constructor right after the contract checks, so the invariants the checks enforce hold for the stored values.

For deserialization I read "ErrorCode" as an Int32 and "Exception" as an Exception from the SerializationInfo. These names have to match whatever GetObjectData writes, which still needs a look. Diagnostics probably isn't serialized, so I start it as an empty ExceptionCollection rather than null, which keeps consumers from hitting a null. A test should round-trip an instance and check that the error code and exception survive, and check that the regular constructor exposes exactly the values passed in.